The main window code and the driver lookup code are hard to read because of vague local names. There are "fila" and "fila2" for the two parts of a profile button, "i" for its icon, "e2" for an exception, "fab2" for a flag, and "plataMarca" where "placa" (the board) is meant. A few spots also compute throwaway values inline in awkward ways. I want these names and spots made clear, so the next person can follow the code without tracing every variable. Nothing the user sees or clicks may change: the same dialogs, texts, buttons and driver entries.

In this window, the code that applies improvements stores the confirmation dialog's result in "ok" and tests it on the next line. The scheduled-task toggle builds a local "accion" from tarea.Activa ("Desactivar" when active, "Activar" otherwise) just to put it into the question. The profile picker builds each button from a StackPanel named "fila", a DockPanel named "fila2" and an icon Path named "i". None of these names says what the thing is. The DockPanel is not a row, and "i" reads like a loop index.

Nothing here is broken. The problem is readability, and it shows up in many files that change together. For the profile buttons I will call the text stack "textos", the dock that holds icon and text "contenido", and the Path "trazo". They are added to the dock in the same order as before, icon first and then the texts, so the layout is unchanged. The single-use "ok" goes away and the MessageBox.Show call is compared directly with MessageBoxResult.OK, matching how the toggle handler already writes its Yes/No check.

For the task toggle I would rather ask the task for its verb than rebuild it in the handler. TareaInicio probably already exposes, or will expose, an Accion property. Before relying on it I need to check that it returns exactly "Desactivar" for an active task and "Activar" otherwise. If it doesn't, the question text changes. That is the one place in this file where a rename could quietly change behaviour. I also need to check whether Accion is used in the task list's binding, so the button label and the dialog can't drift apart.

Elsewhere the same cleanup applies. "sensor" becomes "lecturas", "total" becomes "notaAdmin", "e2" becomes "ex", "fab2" becomes "fabricanteGenerico", the "plata*" names become "placa*", "conocidos" becomes "servidores", and "juego" becomes "iconoJuego". Memoria.Estado() is read through a Porcentaje element instead of Item1, which depends on that tuple element having the name. The manufacturer lookup drops a pointless conditional, "m.Length > 0 ? null : null", in favour of plain null, which gives the same result. Each of these must keep the rest of its statement as it was, so I will re-read every edited expression to be sure.

A test for this is mostly a check that behaviour holds. The toggle dialog should read "¿Desactivar «…»?" for an active task and "¿Activar «…»?" for an inactive one. Cancelling the improvements dialog should still return 0. Each profile button should still show its icon to the left of its name and description. A PC with a placeholder manufacturer should still get a "Placa madre" entry built from the board vendor and product.